Bot tuning numbers are hard-coded right in each bot's constructor. These are range, fire rate, hit chance, hit points and laser damage. Tuning balance means hunting through several classes. I want BotOne's stats to come from the same central game-data place as the other world tuning values, so balance changes happen in one spot.

BotOne's constructor passes literal values to the base Bot constructor: range 40, a 0.5 s fire interval, hit chance 1.0, 40 hit points and 0.035 damage. BotTwo and BotThree repeat the same 40 range and 1.0 hit chance with their own rate, health and damage. Other hard-coded tuning numbers are also spread around, such as the camera velocity limits, tunnel segment sizes and the epsilon checks. Because the values are scattered, shared ones can drift apart and the summary comments go stale. I'm moving them all into WorldData in the Utils namespace. That requires a new using directive here. The shared range and hit chance become single fields, and each bot keeps its own fire rate, hit points and damage fields.

The argument order into base must stay exactly the same. The texture argument stays as it is. BotTwo and BotThree need the same treatment. The WorldData values must equal the old literals so behaviour doesn't change. A test should check that a constructed BotOne reports range 40, rate 0.5, hit chance 1.0, 40 hit points and 0.035 damage.